The UI test driver has no way to work inside a modal form that a hub opens with ShowDialog. The click blocks until the form closes, so a test cannot fill in a subform such as the new-student or edit dialogs, save it, and check the outcome. Tests need to drive these modal subforms as a user would, then carry on with the hub.

The Surucu module already has a timer, Saat, and a Mesajlar list for collecting failures. A test calling hub.BtnYeni.PerformClick() stays blocked in the modal loop until the subform closes. My plan is to let the test queue, before the click, what it wants to do to the next modal form of a given type. A handler on Saat.Tick then scans Application.OpenForms for a form whose type matches a queued entry and that is Modal and Visible. That check means the form's Load has already run, so its combo boxes are filled before the test's action sets text on them. Entries are matched and consumed in order. That lets one test queue the same form type several times in a loop, one entry per click.

I post the action with BeginInvoke rather than running it inside the tick. Under Mono, no tick fires while one is still running, so dialogs the action opens, such as message boxes, could never be answered. Exceptions in the action go into Mesajlar. An exception on the timer would be lost or would tear down the message loop. If the action leaves the form open, I close it, but only when it is not disposed, is still visible, and has DialogResult None. That way a form that was saved and closed by its own button is left alone, and the click always returns. Tests should check that every queued entry is used and that the data shows what the subform saved.